Password verification fails for any user whose stored hash was created under older Argon2 cost settings. The verify path ignores the memory, iteration and parallelism values recorded in the PHC string and always recomputes with the current constants, so raising the costs would lock out every existing user. Verification should honour the parameters stored with each hash, so old hashes still verify and can then be flagged for an upgrade via NeedsRehash.

Today the verify method calls TryParsePhcString but throws away the parsed m, t and p, then calls ComputeHash with only the password bytes and salt. ComputeHash builds an Argon2id instance from the class constants MemorySize, Iterations and Parallelism. So a hash made under different costs is recomputed with the wrong parameters, and FixedTimeEquals returns false even for the correct password. The comment in the code says this outright. That makes cost tuning impossible without invalidating every stored credential, and it also means NeedsRehash never gets the chance to act, because the user cannot log in first.

I want to capture the parsed m, t and p and pass them through. I'll add a ComputeHash overload that takes the three values explicitly and sets them on the Argon2id object. The existing two-argument overload then forwards the constants to it, so the hashing path for new passwords behaves as before and its callers need no edits. The empty-password sentinel and the HashSize output length stay in the shared body. The stored values come from user data, so I probably need to check whether TryParsePhcString already bounds them sensibly, for example rejecting zero or absurdly large memory. Tests should cover three cases. A hash built with non-default costs must verify with the right password and fail with a wrong one. NeedsRehash must report true for that hash. A hash made with the current constants must still round-trip.